Several report-building calls in the PDF output misbehave. Text for a multi-piece table cell, such as "m" followed by a superscript "3", lands in whatever cell was added last, for example an image cell. Ending that text cell does nothing and reports failure. A superscript, subscript or Greek piece in a sentence or cell permanently changes the shared font, so all later text inherits it. Adding a styled paragraph before any chapter is open fails. Adding a cell returns 0 even when it works.

All of these calls should place text where asked and return 1 on success.

Today `AddTextCellPDF` and `AddTextCellFontPDF` write straight into `GridText`. They create it from `Gridcell` if it is null, so each piece goes into the text block of the last cell added. `EndTextCellPDF` is an empty stub that returns 0. A caller that adds an image cell and then builds "m" plus a superscript "3" gets that text inside the image cell. The colspan, rowspan, row and column passed to `EndTextCellPDF` are thrown away. I cannot create the cell on the first piece, because those layout arguments only arrive at the end.

So I will buffer the pieces in a static list of (text, style) pairs. `EndTextCellPDF` will make the cell the same way `AddCellPDF` does: it calls `AddCellPDF` with an empty string and the given span, alignment and position. If that returns 1, `GridText` is the new cell's text, and I append the buffered pieces to it. I clear the list in either case, so a failed cell does not leak its pieces into the next one. The empty string goes in first with the cell font. I expect that to be harmless, but the output should confirm it. For this to work, `AddCell` must really report success. It currently leaves `intReturn` at 0 on the success path, so I set it to 1 after the margin is applied. Callers that treated 0 as normal should probably be checked.

The style leak has one cause in several places. `AddFrase` and `AddTextCellPDF` take a `Text.Style`, often the shared `TextoFont` or `TextoCabTBLFont`, and then set `Font.Name` to "Symbol" or a `FontVariant` on it. That changes the shared object. In both methods I will build a fresh `Text.Style` from the font's name, size and style and the brush, then apply the flags to the copy. `AddTextCellFontPDF` already builds its own style, so it only needs the buffering.

`AddTextCellPDF` always used the header font, even for body cells. Now it picks `TextoTBLFont` when `IsEndCabTblSel` is set and `TextoCabTBLFont` otherwise. I understand that flag as being set once `EndCabeceraTablaPDF` has run, but that needs a quick check. The doc comments on `AddFrase`, `AddCell` and `AddTextCellPDF` also describe the old behaviour and should be rewritten.

`AddParrafoFontPDF` calls `group.AddText()` and then discards the result, because `AddParrafo` creates its own paragraph. When no chapter has been opened, `group` is null and the call throws. That line simply goes away.

A test should cover these paths. It calls `AddParrafoFontPDF` before `OpenCapituloPDF` and expects 1. It builds a sentence of the pieces "Superficie 20 m", superscript "2" and " útil", and reads text positions back from the PDF. The superscript must sit higher than the following piece, and the following piece must be back on the baseline of the first. The table should run every cell helper and expect 1 from each, including `EndTextCellPDF` with colspan 2 at the column after an image cell. The "m" piece must share its X with a cell above in that column and sit one row lower, and "3" must be raised above "m". The DOCX path should get a parallel check that the last table row reads "m2". I also need to confirm that the DOCX implementation of `EndTextCellPDF` behaves the same way.